A pressure functional item cannot tell whether its reading has settled. The stability settings exist in the function configuration, but nothing checks them against the values the item processes, so callers have nothing to wait on before they accept a reading. Items also can only be built for a channel, so a range that belongs to no channel, such as a module's union range during calibration, has no item. Once created, an item's variables and process functions cannot be started afresh. The item should report stability according to its stability config, be usable without a channel, and be resettable.

Today the constructor creates VarMgr with Raw, Atm and SensorTrimmed, builds FuncMgr over it, points the PV reference at HeightCorrect and applies the display. Both managers are get-only, so the only way to get fresh variables and default function configs is to create a new item, which changes its identity for anyone holding it. SetProcessValues converts the reading, stores SensorTrimmed and runs FuncMgr, but it discards the value that Run returns. That value is the processed PV, and stability has to be judged on it. I will move the setup into two public methods, one that starts the variables afresh and one that builds the functions over them. The constructor calls both. The setters become private, so only the item itself swaps the managers. The function step must run after the variable step, because FunctionManager binds to the current VarMgr.

For stability, the item will own a Stability that works in kPa. The rest of the item keeps inner values in kPa, so the band has to be in kPa too. After each Run, I read the config through FuncMgr.configHelper.GetStabilityConfig. When IsStabilityValueInPercent is set, the band is that percentage of InnerRange.Span_kPa. Otherwise it is StabilityValue converted from StabilityUnit, or from kPa when no unit is set. I push the type, band and StabilityTimeSeconds on every sample rather than caching them, so an edit to the config takes effect on the next reading with no extra notification. The alternative is to make stability one more process function inside FuncMgr. That would tie the verdict to the function chain's order, so a plain observer of the returned PV is simpler. The result is exposed as IsStabled.

For a range with no channel, a second constructor takes a Guid and chains to the existing one with a null channel. It uses the name when one is given and otherwise the uid formatted without dashes. The existing constructor then has to tolerate a null channel, and I still need to check everything that later touches the channel. I will also add an overload that feeds an array of readings in turn through the single-value path. That lets calibration code and tests drive a sequence easily.

Things to watch: a NaN reading now reaches Stability through pv, and I need to check how Stability treats it. A zero span in the percent case gives a zero band. Tests should check that readings kept inside the band for the dwell time report stable and that a step outside the band clears it. Percent and absolute bands with a non-kPa StabilityUnit should both be covered. Calling the two initialize methods should bring back the default PV reference. Because the dwell is probably time-based, the tests need to control timing carefully.